In Holo, the two private scratch vectors used while placing the bellows have single-letter names, `v` and `r`. Anyone reading the update code has to trace back to work out that one holds the clamped local rotation of TargetCenter and the other holds the local position written to Pos. Please give them names that say what they hold, so the clamping and stretch logic reads clearly. Behaviour must stay exactly the same: the same clamping, the same limits and the same placement.

Right now Holo keeps two private Vector3 fields, `v` and `r`, both starting at Vector3.zero. In the update path, `r` takes the normalised euler angles of TargetCenter.localRotation. Each axis is then clamped between MinDir and MaxDir, and the result is written back as a quaternion. `v` is used only when Length falls outside its limits. Its z is set to MaxLen if Length is greater than MaxLen, or to 0.05 if Length is less than 0.05, and then it is assigned to Pos.localPosition. Nothing about the logic is wrong. The names are the problem, because a reader cannot tell from `v` or `r` which space or quantity each one holds.

I am renaming them to `local_pos` and `local_rot`. The "local" part matters: the rotation is read from and written to localRotation, and the position goes to localPosition. The other branch uses world position, so saying "local" keeps the two cases apart. I am keeping them as fields rather than turning them into locals inside the method. That would not change behaviour, because `local_pos` has its z set before every use and its x and y are never set and stay zero, but it would be more than a rename. Keeping every read and write the same keeps this a pure rename. Underscore naming does not match the PascalCase used elsewhere in the class, but it is readable, and I am choosing clarity over strict consistency here.

Both fields are private and serialisation ignores them, so nothing else should need to change. A quick search for the old names in this file is still worth doing. A test only needs to confirm that the clamped rotation and the clamped stretch at MaxLen and at 0.05 match what they were before.